When a cronograma day sets only some of its hours, such as a morning shift and an empty afternoon, the employee's horario currently fills in the empty fields. The day then shows hours the schedule never planned. The horario should only supply hours for a cronograma day that has no hours of its own. A partial schedule should stay as it was written.

Right now pleecronograma copies the horario's hours into AV8SDTCronograma one field at a time. Whenever Hmhing1, Hmhsal1, Hmhing2, Hmhsal2 or Hmhsextrasaut is zero, it takes the matching A602 to A606 value. A zero second shift therefore cannot mean "no afternoon": the 9–13 cronograma in the test comes out as 9–13 plus 14–18. Checking each shift as a pair would only move the problem, because a day could still mix its own morning with the horario's afternoon. I want the whole schedule to come from one source. So I'll test all four hour fields together, and only when every one is zero copy the horario's four hours and its authorized extra hours in a single block.

One side effect is that Hmhsextrasaut is now filled only inside that block. A cronograma with its own hours keeps its own extra-hour value even when that value is zero. The test for the 9–13 day with 1 extra hour should now expect 9, 13, 0, 0, with both extra fields still 1. The description and other header fields should still come from the horario as before.